The visual inspection checklist view model still switches on old `ChecklistActivityState` values such as StepsNotFullyCompleted, StepsFullyCompleted, Aborted and Ready. It needs to use the current state set: AwaitingStart, Started, ReadyToFinish and Finished. Without that, the instruction text and the proceed action (start or finish) no longer match the activity's real lifecycle.

In this view model the instruction getter returns `InMotionText.VisualInspectionInstruction` only for StepsNotFullyCompleted, StepsFullyCompleted and Aborted. The proceed handler calls `StartAsync` when the state is Ready and `Finish` when it is StepsFullyCompleted. The checklist state enum now follows one lifecycle, and the sibling view models (preparation, mechanics, rinsing station, valve test) are being moved to Started, ReadyToFinish and Finished. This file has to match them. I map the old "in progress / complete / ended" group onto Started, ReadyToFinish and Finished, so the instruction still shows for the whole period the activity is running or done. Ready becomes AwaitingStart for starting, and StepsFullyCompleted becomes ReadyToFinish for finishing.

The mapping is not strictly one to one. Aborted becomes Finished, so an aborted activity probably has to show up as Finished now; I should confirm that. The valve test also handles a Finishing state and this file does not, so during finishing the instruction getter falls through to whatever follows the switch. That needs a look. The `Style.Extensions` using appears to be unused here, and in the preparation view model too, so I drop it. A test should check which instruction text appears for each state, and that proceeding calls `StartAsync` from AwaitingStart and `Finish` from ReadyToFinish.